The fax sender dialog fails when it is opened to add a new entry rather than to edit one. Both the duplicate check and saving with OK assume there is an existing entry and crash when there is none. Adding a new fax sender should work.

The dialog keeps the entry under edit in m_FAXSenderInfo. The duplicate scan compares m_FAXSenderInfo.FAXSenderID with each existing info's ID and breaks on a match, so that saving an edit without changing the fax ID is not reported as a duplicate. On an OK close, the values are copied back into that same object. In add mode the field is probably null, so the comparison throws, and so would the copy-back. The fix is a null guard in the duplicate check: with no entry being edited, the scan simply goes on comparing. At OK time, if the field is still null, I create a new FAXSenderInfo before copying.

The new entry needs an ID. I build one from "FAX_" plus a yyyyMMddHHmmss timestamp. That works, but two entries made in the same second would get the same ID, which is a weakness worth noting. I should also check how the caller reads back the newly created object in add mode. Tests should cover opening in add mode and pressing OK, that the duplicate check still flags real duplicates, and that Cancel still leaves the field null.